Several controllers (product groups, order statuses, product files, orders) each build their JSON list output with their own hand-copied loop around the single-object JSON converter. The copies have already drifted; the files list, for example, clears file data itself. The string escaping in the JSON utility is also a hand-rolled routine. Lists should serialise one consistent way, with standard JavaScript string encoding, so every endpoint's output matches.

Today each ListJSON method starts a StringBuilder with "[", loops over its collection adding a comma between items and the output of JSON.ConvertFromObjectToJSON, then closes with "]". Only Orders_ListAsJSON passes a currency. I'll add one list converter to the JSON utility that takes an IEnumerable and a currency and uses the same comma logic. The callers then become single lines that pass null when they have no currency, and their System.Text imports can go. Passing null assumes ConvertFromObjectToJSON treats a null currency the way the one-argument call does, which I need to check. FilesListByProductAsJSON also sets fi.FileData to null before serialising. I'm dropping that on the grounds that the FilesListByProduct procedure probably doesn't return file data, but I must confirm this against the procedure, or the file bytes would end up in the JSON.

The private Escape method walks the string by hand. It escapes quotes, backslashes, newlines, carriage returns and tabs, and writes other control characters and angle brackets as \u escapes. HttpUtility.JavaScriptStringEncode covers this and returns an empty string for null, as the old guard did. It probably also encodes characters such as the apostrophe and ampersand, so the output bytes may differ while staying valid JSON. A test should check that an empty collection gives "[]", that items are comma-separated, that the order currency is passed through, and that quotes, backslashes, newlines and angle brackets in values come out escaped.